On Mono, flushing a form's bound controls into the current row writes back every bound field, including ones the user never touched. A field whose displayed text doesn't round-trip exactly gets rewritten or left in an error state. This can spoil rows when an appointment is confirmed from the agenda. Only the fields whose displayed value actually differs from the row should be written, so untouched data stays as stored.

Today scrivi_campi walks every Binding in bs.CurrencyManager.Bindings. For an active binding it calls WriteValue. For an idle one it copies the control's property straight into the current DataRowView. It does this whether or not the control shows anything new. That rewrites unchanged fields through formatting and parsing, and on Mono a never-shown control's raw property value is pushed even when it already matches. It also casts bs.Current with CType each time, which fails if there is no current row.

I take the current row once with TryCast and return if it isn't a DataRowView. Then I compare, per binding, the control property read as a string against Convert.ToString of the row's field. Only the bindings that differ get written. I collect them first and write afterwards, because WriteValue can fire events that refresh the other controls, and comparing mid-write would see those refreshed values. Comparing by string is coarse, but it matches how the controls display the values. A value that doesn't parse is still swallowed by the existing Catch. A test should confirm through the agenda that the chosen booking's CO_CONFAPP is set and the other rows are left alone.